A local variable in the FPGA/MicroBlaze upload code that holds the result of a device state query is misspelled "getStateSatus". It should read correctly, as part of a wider pass fixing identifier typos across the upload tool, so the code is easier to read and search.

In the wait-for-updating loop, while the OCP session is valid and the wait has not exceeded WAIT_UPDATING_TIME_OUT, the code calls m_ocpDeviceManagerProxy.GetState and stores the returned status in a local named getStateSatus. That local is compared against OcpStatus.OK, and it is passed to the LogWarning call when the query fails. The name is a plain typo. It is a local, so renaming it to getStateStatus touches only these three uses inside this block, and nothing outside the method depends on it.

The same pass fixes similar misspellings elsewhere: physicalAddres, firmwareIamgeHeaders, tftpSrvAdress and the m_failafeBrowseState field. The field rename probably needs a check that its declaration and every reference are changed together. For this local, behaviour does not change. The compiler confirms every use is covered, so no new test is needed beyond the existing build and upload tests still passing.